The option on aEx_addChild that places a new child first under its parent is named after sibling order. People building grid-style layouts think of it as putting an element at the start of the grid. The parameter should read that way at call sites, with behaviour unchanged.

Today aEx_addChild returns null for a null child. Otherwise it reparents the child with SetParent, passing worldPositionStays through. When addAsFirstChild is true it calls SetAsFirstSibling, so the child ends up first instead of last, and the child is returned. The logic is fine. Only the name is wrong for how callers use it, since in a grid layout the first sibling is the first cell. So I am renaming the parameter to insertAtStartOfGrid and updating the doc comment to match.

I am not adding an overload or a second flag. With all the defaulted parameters that would make calls ambiguous and duplicate one behaviour. Positional callers are unaffected. Any caller passing addAsFirstChild: as a named argument will stop compiling, so I need to search the project for those and update them. A test should pin down that true makes the child the first sibling, false leaves it last, and null returns null without touching the parent.